The interop proxy for FreeFormSwitchState does not compile. Its static Raise and Create overloads that take a BoltConnection store the connection's native object pointer, an IntPtr, directly into a void* argument slot. C# has no implicit conversion from IntPtr to void*, so the build fails. Both calls should compile and pass the connection pointer to the native method exactly as they do today.

In both BoltConnection overloads, Raise and Create, the code stackallocs a one-slot void** buffer for il2cpp_runtime_invoke. It then assigns IL2CPP.Il2CppObjectBaseToPtr(connection), which returns an IntPtr, into that slot. The compiler rejects this because IntPtr converts to void* only through an explicit cast. The intent is plain: the slot holds the raw object pointer, and IntPtr.Zero stands for null. The smallest fix is an explicit (void*) cast at each assignment. It keeps the same bits and leaves the buffer layout, the static-call IntPtr.Zero instance, and the exception handling as they are. Rewriting the buffer as IntPtr* would also work, but it would pull the code away from the void** shape that il2cpp_runtime_invoke takes and that the other proxies use.

The same IntPtr-to-void* pattern appears in other proxies, such as SfxFallHeavy, ProjectileState, and the _Meta Instance setters, which pass the pointer to il2cpp_field_static_set_value. All of them need the same cast. I still need to check whether further Raise or Create overloads in this file, for example an entity overload, have the same line. A test should confirm that the project builds, and that a null connection still reaches the native method as a zero pointer.